The order fields' types have moved on. Status, SubStatus and FailReason are no longer plain strings, and StartDealsIndex and EndDealsIndex are no longer ulong. The field-name lookup switch in this class still assumes the old types, so the contract class no longer builds. It needs to compile again and keep recognising every field name it recognised before, so callers that check fields by name keep working.

The switch maps a lower-cased field name to a block that reads the matching property into a typed local and returns true. Nothing uses the local. It only ties each name to a property of the expected type. After the broader reshaping of these contracts, which also brings tagged FromBytes overloads in the sibling classes, that tie breaks in two ways. Status, SubStatus and FailReason are probably enums now, so assigning them to a string no longer compiles. StartDealsIndex and EndDealsIndex probably became a signed integer type, so the implicit conversion to ulong fails.

I'll keep the string and ulong locals rather than retyping each one. That is the smallest change, and it keeps the block reading the property under the same name. I'll convert with ToString() for the three status-like fields and an explicit (ulong) cast for the two indices. A negative index would wrap under the cast, but the value is thrown away, so only compilation matters here. No other file shown uses AdvancedOrderType under a shorter name, yet I'm adding the ESOrderType alias to the usings. Some other part of this file probably needs it; I should check where. A test should confirm that "status", "substatus", "failreason", "startdealsindex" and "enddealsindex" are still recognised and return true.